When sibling invoice lines share a SubsidiaryCode with the selected line but belong to a different parent invoice, their BalanceOrder and BalanceInvoice are reduced by each sibling's own InvoiceQuantity. They should be reduced by the selected line's quantity, otherwise the displayed balances are wrong.

Inside the loop, for each dr_Row whose InvoiceCode differs from dr_Selected's ParentKey and whose SubsidiaryCode matches dr_Selected's, the code subtracts dr_Row["InvoiceQuantity"] from that row's BalanceOrder and BalanceInvoice. The comment even says it uses the line's own running quantity. That is the bug: the row is being adjusted because of the selected line's quantity, so each matching row should lose dr_Selected["InvoiceQuantity"]. As it stands, a row with zero quantity isn't adjusted at all, and a row with its own quantity loses the wrong amount.

The fix swaps the source of the subtracted value in both assignments to dr_Selected and corrects the comment to match. The condition and the (decimal) casts stay as they are. I should probably check that dr_Selected's InvoiceQuantity is never DBNull here, since the cast would throw. A test should select a line with a known quantity, keep a sibling row with the same SubsidiaryCode but a different parent and a different quantity, and assert that the sibling's two balances drop by exactly the selected quantity.